In the CRM activities report, the actions that open the selected row's account or contact do not work. The grid lists activities, but these actions read the selected row as if it were a contact. As a result, the wrong record loads or the action fails. Selecting an activity and opening its account or contact should show the account and contact linked to that activity.

CargarCuenta and the contact-loading method next to it both cast GrdMgr.GetSelectedObject() to CrmContacto. CargarCuenta passes IdCuentaActiva to "ReadCrmCuentasConImagenPorDefecto", and the contact loader passes Codigo to "ReadCrmContactoConImagenPorDefecto". This code looks carried over from a contacts screen. In this report the grid probably holds CRMActividad objects, so the cast throws. CargarCuenta's catch handles it, and the contact loader has its own catch(Exception ex). Either way nothing useful loads. I will cast to CRMActividad and pass its IdCuenta and IdContacto. The service calls, callbacks and IsBusy handling stay as they are. I will also fix the summary comment, which still talks about the contact's account.

I am not adding a type check that falls back to CrmContacto. If this grid could hold contacts at all, that needs a look first. Otherwise it is dead branching. Edge cases: an activity with no linked account or contact, and no row selected at all, which still ends in the catch. A test should select an activity and check that the account and contact service calls receive that activity's IdCuenta and IdContacto.